In CalendarViewBase, SetScrollBarVisibility ignores subclasses that override Children, so overridden child sets never get the scroll bar update. IsSameOrRecurrenceMaster throws when a plain item without a Recurrence is compared against a recurrence master. Both should behave sensibly.

SetScrollBarVisibility currently reads m_Children directly. The comment there even says an override of Children does not change which elements receive the call. A subclass that supplies its children through the Children property therefore never has those elements updated. I'll go through Children for both the null check and the loop, so the call follows whatever the view exposes. The field stays as the base backing, and overrides still need the null guard. The sibling implementations elsewhere in the codebase get the same switch to Children.

IsSameOrRecurrenceMaster dereferences item1.Recurrence whenever item2 is a master. An ordinary, non-recurring item has no Recurrence, so the call throws instead of simply not matching. I'll return false when Recurrence is null, which is the natural answer, and rewrite the comment to match. A master passed as item1 still does not match through this branch.

Tests should cover three cases. A subclass overriding Children should get the call on its elements. A null Children should do nothing. A plain item compared against a master should return false without throwing.